Saving an insurance company record fails when the code field shows a thousands-separated value, such as one formatted by its mask. The code should be read correctly whenever it contains digits with the user's regional separators, so saving works instead of throwing a format error.

Right now COD_SEGURO_EMPRESA is filled with Convert.ToInt32(TxtCodigo.Text). That accepts a plain integer but rejects thousands separators. The comment says the TxtCodigo mask allows at most 9 digits, so the value fits an int. If the mask, or how its text is read, leaves group separators in the string, the conversion throws and the save aborts. I don't want to strip characters by hand or change the mask, since that couples this code to one separator character. I'll call int.Parse with NumberStyles.Integer plus AllowThousands and CultureInfo.CurrentCulture. The accepted separator then follows the same regional settings the user's input probably uses. I add the System.Globalization using for this.

Blank input is still excluded by the required-field check above. A value beyond int range can't come through the 9-digit mask. A test should confirm that "123456789" and the current culture's grouped form of it both parse to 123456789. It should also confirm that a separator from a different culture is rejected rather than misread.